The stage-entry helper in our stage tests currently bypasses the game's real path into a stage. It pokes globals and prefs by hand and loads the scene directly. Tests built on it can pass even when entering a stage from the world map is broken. Stage tests should enter a stage the same way a player does: the warrior has that stage unlocked in his save and picks it on the world map.

Right now `EnterStage` calls `Warrior()` and then duplicates what the world map does. It sets `g_eGameMode` to SINGLE, `g_eStageGameMode` to NORMAL and `g_bPetJoin` to false. It writes `cur_chap_normal` and `cur_stag_normal`. It computes `m_NextChapterOpenName` itself, rolling to chapter+1 stage 1 when the stage is not below 9. Then it loads `DHChapterC_S` and runs 60 frames. That copy can drift from the real world-map logic, and a bug there would go unnoticed. The hand-written next-chapter rule is the most likely place for that drift.

I'll reduce the helper to the player-visible preconditions. The stage is marked open in the save by setting the `chap_normal_C_S` bool, and then we go through `EnterFromTheWorldMap(chapter, stage)`, which presumably drives the actual UI or controller. I still need to check that it exists on the base test class and already handles loading and frame advancement. After that the helper finds the `DHDungeonController` as before. A test should pin down that entering an opened stage produces a dungeon controller, and that the mode, pet and next-chapter state match what the map sets.